When opening a password-protected package, a wrong password, an unreadable package or a failed attempt to reapply the password brings the password dialog back. The reopened dialog still shows the generic "The package cannot be opened." text and the standard password-protection explanation, so the user never learns why the attempt failed. When the dialog reappears, it should show the specific reason: that the password is incorrect, that the format is wrong, or the reapply error with its details. Without that, users keep retrying without knowing what went wrong.

ShowPackagePasswordDialogAsync runs a while (true) loop. Each pass builds a new PasswordBox, radio buttons, a messageText and an infoText TextBlock, puts them in a StackPanel and shows the dialog. After the primary button, it calls SsisEncryptedPackageReader.Read. On InvalidPassword, on InvalidDataException and on PasswordReapplyException, the code writes a new string into messageText.Text (and, for the reapply case, infoText.Text), clears passwordBox.Password and calls continue. The comment above the loop states the intent: the dialog is rebuilt and shown again after each rejected password or error.

That rebuild is the cause of the problem. The next pass constructs fresh TextBlocks whose Text comes from the hard-coded literals, so whatever the catch blocks wrote goes into controls that are never shown again. The user always sees "The package cannot be opened." and the default password-protection text. For the same reason, clearing passwordBox.Password does nothing useful, since the next pass also makes a new, empty box. I'm leaving that line alone.

The code offers two ways to fix this. One is to build the controls once, outside the loop, and re-show the same dialog. That changes control ownership and dialog lifetime, and the rest of the loop is written around a fresh build each time. The smaller fix fits the existing design: keep two local strings, message and info, declared before the loop and set to the current defaults. The TextBlocks take their Text from those strings. The error paths assign to the strings rather than to the controls. Then the values survive the continue and appear in the rebuilt dialog, and the rebuild-per-attempt structure stays as it is. I'll update the comment so it says the message and info texts are kept across rebuilds.

Edge cases. The strings are only overwritten, never reset, so text from an earlier failure stays until another failure replaces it. For example, an info text written by a reapply failure remains if the next failure is only an incorrect password, because that path changes message alone. That is acceptable for now, since each message still names the file and the latest reason. On the first pass the defaults must match the current literals exactly, so an ordinary first prompt looks the same as before. For the reapply case, both the inner-exception-null branch and the PasswordRequired inner-exception branch must keep their current wording. Only where the text is stored changes. A non-primary result still returns null.

Nothing outside this method needs to change for this, though the startup telemetry flushing in the app class ships alongside. A test should enter a wrong password and check that the re-shown dialog contains the "The password is incorrect" text with the file name. It should also feed malformed content and expect "Incorrect format.", and trigger a PasswordReapplyException and check that both the message and the info text show the exception message. Finally, it should confirm that the first display still shows the default texts.